The utilities give no way to show a set of page numbers compactly. Today pages 1, 2, 3 and 5 can only be listed one by one, which reads badly in the UI. There is also no check for whether an element is actually scrolled into view inside its container. Views need both: a readable page summary such as "1-3, 5", and visibility checks that work even when they are called from another thread.

The helper class now holds only string parsing, such as the routine that splits a trimmed string into parts. I am adding two static helpers. The first turns an int array of page numbers into ranges. The input may be unsorted or contain duplicates, so I run Distinct and OrderBy first. Then I walk the sorted array and extend each run while the next number is exactly one more. A run of length one prints as a single number, and longer runs print as "first-last". Parts are joined with ", ". An empty array gives an empty string. A null array throws, and I leave that as it is. Tests should cover unsorted input, duplicates, a single page, an empty array, and "1, 2, 3, 5" giving "1-3, 5".

The second helper reports whether any part of an element falls inside the container's visible area. Callers may be on background threads, since view models load data asynchronously. So the check goes through a passed-in Dispatcher using Invoke, not a direct call. It returns false when the element is null, not visible, or not a descendant of the container. Checking IsAncestorOf first keeps TransformToAncestor from throwing. The element's bounds are moved into container coordinates and tested against the container's size with IntersectsWith, so partial overlap counts as visible. This needs the Linq, System.Windows and Dispatcher usings.